The map tests assume grid sizes the maps don't have. One comment says map 1_1_2 has four rows. The scans walk only 24 cells of that map and 36 cells of the county map, so the last row of each is never checked. A count that lands in those rows can be wrong without any test failing. Two behaviours also have no coverage. Leaving the town by its gate should put the player back on the county map one row below the town. A mine should first be taken by its fight and then open its own window on the next step.

Two of the map tests count cells by scanning map IDs over a fixed index range. The county-map test loops `i < 36` while tallying leader (900) and boss (159) cells. The task-reward test counts ID 168 over `Enumerable.Range(0, 24)` on map 1_1_2, whose comment claims four rows of six. Elsewhere in the same tests, 1_1_2 is five rows by six columns and the county map is seven rows by six. Both scans therefore stop one row short. The exact-count assertions only hold while no matching cell sits in the final row, and a regression there would go unnoticed.

I'll write the bounds as `7 * 6` and `5 * 6` rather than 42 and 30. The product states the shape directly, sits next to a corrected comment, and makes a future mismatch between comment and bound easy to spot. Fixing the 1_1_2 comment to five rows keeps the earlier position assertions, `player_x` 2 and `player_y` 3, readable against the real grid.

The county-map test goes on to enter the town (112) and stops there. I want it to continue: step right, then left onto the gate, and confirm that map 111 reloads with the player at `player_x` 6, `player_y` 3. `player_x` is the row and `player_y` the column. Row 6 is the last row of the county map, which is exactly the row the old 36-cell loop never reached. That makes this assertion a natural companion to widening the scan: it pins where the return from the gate lands rather than just that it lands somewhere.

The mine behaviour gets its own test. From the starting position, three presses up and one right aim at the gold mine at row 0, column 4. That step has to open the battle window without moving the player, so `player_y` stays 3. After an auto battle and closing the victory panel, `MinesMgr` should hold exactly one mine of type 124. The next step then has to move the player onto column 4 and open the mines window titled "Gold mine". Pressing its collect button should leave `GetTotalProdution(124)` at zero. This covers the ordering that matters: the fight gates the capture, the capture happens once, and only a later step opens the mine itself.

The risky parts are timing and state. The battle needs `Frames.Until` on `IsOver` and a couple of frames after closing the victory panel before the mine list is read. The count assertion uses `Count` rather than `Any` so that a double capture is caught. The title check depends on the mines window having finished opening after the second move, which probably needs a look if it turns out flaky.